Calling ThBatch.ScriptingFire for a batch-level script is awkward today: every caller has to declare and pass a document, a page and all the halt variables even when it does not need them. Callers should be able to pass just the function name, and ThBatch should build cleanly.

ScriptingFire currently requires seven ByRef arguments after functionName: the ThDocument, the ThDocumentPage, bHalt, sHaltMsg, iHaltOnDocument, iHaltOnPage and sHaltOnField. A caller that only wants to fire a batch script has to create throwaway locals. I am making each of them Optional ByRef, with defaults of Nothing, False, "" and 0. Callers that pass variables still get values written back; callers that leave arguments out get no write-back, which is fine for a fire-and-forget call. I am keeping this a single method rather than adding a short overload, so the logic stays in one place. The catch is that the body must tolerate oThDocument and oThDocumentPage being Nothing. Because ScriptingFire is declared Overloads, I also need to check the other overloads so a name-only call does not become ambiguous.

Separately, I am dropping the Serializable attribute from this partial declaration of ThBatch. My guess is that another partial part of the class already carries it, and Visual Basic rejects the same attribute applied twice across partial parts, but that still needs confirming. Removing it here should leave the class serialisable through its other declaration. Tests should check three things: ScriptingFire("name") runs with no further arguments, passed-in halt variables are still updated, and ThBatch still serialises.